The service-type tag enum names its request members after our C# classes (PingRequest, DeclareSalaryRequest, CheckInteropRequest and so on), not after the root elements the messages actually carry (Ping, DeclareSalary, CheckInteroperability). This makes the tags hard to line up with the message documents and with code that dispatches on a document's root tag. I want each tag to be called what the message's root element is called, in every revision. The XML type resolver must still map every request and response class to its root element, so reading and writing messages keeps working.

The resolver's constructor registers each ELM message class against the names of one SdstTag member, taken over Range.Infinity so every revision is covered. Requests use members such as SdstTag.PingRequest, SdstTag.CheckInteropRequest and SdstTag.DeclareSalaryRequest. Responses use SdstTag.PingResponse, SdstTag.CheckInteropResponse, SdstTag.DeclareSalaryResponse and the like. The request members are named after the classes, not after the elements they tag.

That matters because of how RTag reads names. Its summary says a member without RTagAttribute tags is named after itself in every revision. So the enum member name is, at least for untagged members, the XML local name. It seems clearer for every member name to match the root element outright, so a member name can be read as the element name. The tags become Ping, CheckInteroperability, CheckInteroperabilityResponse, DeclareSalary, DeclareSalarySync, SynchronizeContract, SynchronizeContractSync, and the GetStatusFrom… and GetResultFrom… forms without the Request suffix. Response members mostly keep their names already. The exception is CheckInteropResponse, which becomes CheckInteroperabilityResponse so it lines up with the request tag.

I could keep the old member names and lean on RTag attributes alone to carry the element names. But that leaves two vocabularies side by side. Code that switches on a document's root tag reads better when the case labels match the elements. So I rename the members and update this resolver to use them, one registration per class, with the same classes and the same Range.Infinity as before. For callers who want the class-oriented spelling, a small static class of constants can alias the class names onto the new members. It belongs in its own namespace so it does not collide with the enum.

The rename reaches beyond this file. Every use of the old member names has to move. That includes SdcTag.PrgRequestContext, which becomes RequestContext in the ServiceRequest RequestContext getter and setter; I still need to confirm nothing else references the old name. With root tags matching element names, I can add TryCreate factories on ServiceRequest and ControlRequest. They switch on the tag and return the right request, or null when the tag names none. I also want an ElmXmlTimestamper that stamps SystemDateTime on Ping and CheckInteroperability and TransmissionDate on a service request's context. Since RequestContext is rebuilt on each read, the timestamper has to assign the context back.

The edge cases I need to check:
- Any member carrying explicit RTag attributes keeps its attributes through the rename, so its names per revision do not change.
- No two members end up with the same name.
- "(-)" revision removals on the enum still apply to every member.

The resolver registers over Range.Infinity. If a member lacks a name in some revision, Narrow probably just yields nothing there, as before.

Tests should pin down three things. First, for each registered class, the resolver maps that class to the expected root element name, and maps the name back to the class, across the supported revisions. In particular, "Ping", "CheckInteroperability" and "CheckInteroperabilityResponse" must resolve to PingRequest, CheckInteropRequest and CheckInteropResponse. Second, the TryCreate factories return the right class for each tag and null for a tag that names no request of that kind. Third, stamping a service request updates TransmissionDate, and the RequestContext element is written under its new tag.